The view-only suffix ":v" on security tokens is written out as a literal several times in the token-matching code: when entries and the requested token are stripped, and when view-only wildcards are built. The scattered copies can drift apart if one is missed, so the suffix should have one shared definition that every use goes through.

Today the suffix appears as a literal in four places. The lookup strips ":v" from every entry in mListIntrn, sorts the result and strips it from the requested token before a BinarySearch. The ownership check strips it from the token. While walking the dotted hierarchy, that check appends ":v" to each base name to form viewOnlyWildCard, then looks it up in mListIntrn. All of these must agree on the same string. If one changes alone, view-only entries stop matching or wildcards are never found. I am pointing every one of them at a single TOKEN_VIEWONLY constant, as related code is doing with ActionCommand.DELETE in place of "D".

The behaviour has to stay the same, so TOKEN_VIEWONLY must equal ":v" exactly. I need to check where it is declared and that nothing else in the project still writes the literal. The comments that mention ":v" can stay as they are. A test should confirm that a view-only entry still matches its full token after stripping. It should also confirm that a "base:v" entry at any level of the hierarchy still grants the check.